The test class ChiamateTests does not compile. The modal-form helper ConMaschera(Of T As Form) has a local variable whose name clashes with its type parameter, so none of the tests in the test project can run. It needs to build again without changing what the helper does.

ConMaschera starts a WinForms timer. On each 200 ms tick the timer looks for an open form of type T. When it finds one, it stops itself, hands the form to leggi and then closes it. Meanwhile azione shows the modal dialog, and a Finally block disposes the timer. The problem is the name of that timer. It is called `t`, but VB identifiers are case-insensitive, so `t` is the same name as the method's type parameter `T`. The compiler rejects the declaration, and references such as OfType(Of T) become ambiguous.

The fix is to rename the local to `timer` everywhere it is used: the declaration, AddHandler, Stop, Start and Dispose. That is the same name the newer helpers in VenditaTests use. Renaming the type parameter instead would touch the signature and every OfType(Of T), so the local is the better thing to change. The behaviour stays the same: the polling interval, the Try/Finally that closes the form, and the disposal all stay. The check is simply that the project builds and that the existing tests calling ConMaschera still open and close their dialogs.